Several built screens are missing pieces that the real prefabs carry. On the change-item menu, each combat item's "equipped" label comes up empty. The item-upgrade popup has no animation component for its upgrade button's breathing effect, and its token rarity abbreviation is not coloured by rarity, so the popup's controller has parts it cannot drive. Boot also creates its own menu camera tagged MainCamera, which should no longer come from these screens' boot objects. The screens should match what players see, and the tests that drive them should run against the same pieces.

Today the Menu_ChangeItem builder goes through Screens.Build, then reaches into the CombatItemPrefab's InventoryItemController adaptor only to hide the icon placeholder. It never fills EquippedText, so any equipped item shows a blank label. Popup_ItemUpgrade is not built by hand at all. It goes through a plain Screens.Register with its controller and the two prefab mappings, so nothing fills UpgradeButtonBreathAnim, and TokenTypeRarityAbbreviation has nothing to colour it. Probably the controller either skips the breathing animation or fails when it reaches for it.

For Menu_ChangeItem I keep the adaptor in a local variable and use it twice: once to hide the placeholder, and once to set EquippedText.Text to "Equipped". The prefab is the template every item is cloned from, so setting the text once covers them all. For Popup_ItemUpgrade I switch to the same Resources.Register-with-a-builder pattern that several other screens in this method already use. I build the screen with the same controller and mappings as before, then add an Animation to the UpgradeButton's game object and assign it to UpgradeButtonBreathAnim. I also add ColorByRarity to the abbreviation's game object. Adding the components at build time is simpler than teaching Screens.Register about extra components. It also keeps these one-off needs beside the screen they belong to.

BuildBootObjects currently also makes a "UICamera" tagged MainCamera, which its summary describes as GluiCore.Camera with the comic strips standing before it. I drop it and narrow the summary to the comic strip manager alone. My working assumption is that another part of the boot scene now supplies that camera. I still need to check that, because if nothing does, the comic strip ordering against the menus breaks. If two cameras exist, whichever MainCamera lookup happens first becomes ambiguous.

The new screens tests boot a fresh player with BuildBootScene and drive the screens through Player.Commands. A test should open the change-item menu and read "Equipped" on the equipped item. It should open the upgrade popup without errors, with the breath animation present and the rarity abbreviation coloured. A boot-only test should still reach the region map with a working camera, with the comic strip intro playing over the menus.